Scraping some product pages crashes with an exception. The second trim after a carousel heading assumes the heading marker is still in the page text. When the first cut has removed it, the code fails. The page should still be processed, keeping whatever content survives the first cut.

After the first cut around the marker `aa11`, the code takes `pp.Substring(0, pp.IndexOf(aa11))` a second time, because the heading can appear twice. The first cut either keeps only the part before the marker or replaces that leading part away. If the keep branch ran, the marker is gone, `IndexOf` returns -1, and `Substring` throws. The existing comment already names this risk, so I'll drop that sentence from it once the case is handled. I'll wrap the second pass in a check that `pp.IndexOf(aa11) > 0`, and leave `pp` unchanged otherwise. That matches the `> 0` style the outer condition already uses. It also skips a marker sitting at position 0, where the prefix would be empty anyway.

The same double-cut pattern exists in two other places: with `text4`/`text5`, and with `wei1` on `zmsj` in a one-line form. Both get the same guard. A test should feed a page where the first prefix contains `td class="bucket">` and assert that no exception is thrown and the output is that prefix. A second test should use a page with two headings to confirm the second trim still applies.